The play-mode tests for the site (the raze, the goat shoo and the Kolohe truck step) no longer match the current view and world data. They still read the old goat fields of the view report, and several helpers they depend on are missing, so the suite probably does not build. The raze test also picks its "grass" hex by a flats edge from the site cell, not by whether the hex actually carries wild ground cover. The tests should build again and check real behaviour: razing a hex that has wild cover, the shooed goat's fading ghost, and Kolohe's goat by the truck.

Right now the raze test takes the hexes the selection brush fans out around getThere, skips the first 19, and keeps the first one whose Flats.EdgeAt from the site cell is positive. It keys each cell as Q * 100000 + R. A positive flats edge says nothing about whether there is grass to raze, so the chosen hex may have no wild cover at all. What the raze should change is the wild ground cover slots of that hex. I'll pick the hex by GroundCoverSlots.WildCover on the hex that Torlavex.Net.WorldCells.Hex resolves from controller.World and the cell's index, and require a non-zero count. The same call, wrapped in a small local helper, gives the slot count the raze test can compare before and after. The existing null check on grass still covers the case where no brushed hex has wild cover. The helper dereferences grass, so it can only be called inside that check.

The goat tests still use the old shape of the view. The goats are read through GoatId, GoatShape and a Data object. The vanishing goats are matched on GoatId. The view is typed as ViewReport, yet it is used as something that carries a Report with a ReadyCount. From what the code now has to read, the drawn goats probably expose Id, Root and State, and the vanishing ones id, root, seconds and opacity. I'll rename the member accesses to match and let view be inferred with var instead of naming a type. The target tuple can keep its GoatId and GoatShape names, because tuple element names are only aliases at the declaration. The Kolohe step needs Root where it used GoatShape. A FirstOrDefault miss still yields a default tuple with a null Root, so its "not drawn" message keeps working.

The shoo test probably relies on helpers that have no definition left in the file. Those are RecordFade, which runs as the tracking coroutine the finally block stops, a pick point over the goat and a goat-at-point lookup. I'll add them as local functions at the end of the iterator so they capture id, eye, start, atPoint, ghostSeen and ghostInWorld directly. Lifting them to class members would mean threading all that state through parameters or fields. RecordFade loops every frame and finds the ghost among VanishingGoats. A default entry has a null root, so I guard on that. On a hit it sets ghostSeen and ors into ghostInWorld whether the same id is still a world goat. It records the first distance into start while that is NaN. Once seconds reaches 0.6 it samples atPoint once, together with whether Controller.AnimalAt at the ghost's screen point returns this id. Reading far.Item4 then says whether the ghost was pickable. The existing check already runs only when a sample exists.

The pick helpers project a point 0.4 up from the goat's transform through unityCamera. The lookup keeps the drawn goat nearest the screen point within the given pixel gap and returns its Id, or null when none is close enough.

For the Kolohe step I also need the hex the goat stands in, taken from the shown world. A local function reads controller.World["goats"] as a JArray, finds the entry whose id matches, and returns its currentIndex as a string. Null propagation covers a missing world, a missing array or a missing goat.

What the tests should pin down once this builds: the raze finds a hex with a positive wild slot count and the count drops after razing. In the shoo, the ghost is seen, is never a world goat, cannot be picked 0.6 s into its bolt, and is gone within the 3 s wait. For Kolohe, the drawn goat ends up near the truck. I still need to confirm that the view's new member names are exactly Id, Root, State, id, root, seconds and opacity, and that AnimalAt takes a screen point and returns an id string.